The options control for the KIZ ready-state setting is hard to read. In the methods that read and write the saved option, several local variables have meaningless generated-looking names, like `@default`, `item2`, `item3` and `dataRowItem2`. A reader has to trace each one back to see what it holds. I want these locals renamed to say what they contain: the deserialized settings, the store type ids and the KIZ error 702 entries. Behaviour must stay exactly the same. This matters because the surrounding comments describe subtle behaviour, and that behaviour should be readable straight from the code.

Object2Control deserializes item.VALUE with SysOption.DeserializeOrDefault into a SysOptionSetKizReadyState2, falling back to a new instance. The result sits in a variable called `@default`, which reads like a keyword escape rather than a meaning. From it the code sets the two checkboxes, then appends each Guid from StoreTypes and KizErr702 to the storeTypes and kizErr702 pickers. Null lists become empty lists. The loop variables are `item2` and `item3`. The first of these clashes visually with the `item` parameter of type SYS_OPTION, which is easy to misread. On the save side, the loop over this.kizErr702.Items uses `dataRowItem2`, named only to avoid colliding with the earlier `dataRowItem` loop.

I'm only renaming: `@default` becomes `settings`, the Guid loop variables become `storeTypeId` and `kizErr702Id`, and `dataRowItem2` becomes `kizErr702Item`. I'm leaving the first `dataRowItem` loop alone, because it no longer needs a suffix once its sibling is renamed. I'm also not reshaping the null-coalescing ternaries or touching the append-without-clear behaviour. The comments call that behaviour out deliberately, and changing semantics doesn't belong in a naming cleanup. The same goes for the save path persisting store types while the picker is disabled. Each new name is a plain local inside its own method scope, so there is no shadowing or capture to worry about. It's worth checking that `settings` doesn't collide with a field or property on the control.

Other files are getting the same kind of tidy-up, such as `storeType`, `savedAutoFilter`, and `lines`/`fieldCount` in the Gardelia reader, and those should follow the same rule of no behavioural edits. A round-trip test would pin this down. Control2Object followed by Object2Control should reproduce both checkbox states and both Guid lists. A null or unreadable VALUE should still yield defaults, and null lists should add nothing.